On the OSDP EH-259 product window, picking a 125 kHz reader option does not enable or disable the EM4100 frequency combo, and the vendor ID box accepts any text. Both controls should work as their documented behaviour describes, so the window stays usable and valid settings get entered.

In frmMTPX_OSDP_EH_259, ComboBox125KHz_SelectedIndexChanged and txtVendorID_KeyPress already hold the intended logic. The first switches ComboBoxEM400.Enabled by the selected index. The second restricts each typed position, taken from TextLength and not the caret, and always lets backspace and Ctrl+C through. Neither sub has a Handles clause, though, so unless the designer wires them with AddHandler, which I still need to check, they never run. The same missing clause turns up in other product windows, such as btnUpdate_Click in frmPIC24FJ_128Kb_xhc.

I will add Handles ComboBox125KHz.SelectedIndexChanged and Handles txtVendorID.KeyPress instead of attaching handlers in the form's load. That keeps the wiring next to each handler and matches how frmMain is written. I must make sure the designer does not also attach these handlers, or each would fire twice. A UI test should pin down that index 0 disables ComboBoxEM400, and that a non-hex key at positions other than 2 and 5 is rejected while backspace passes.